The header comments on the graphics classes still carry bookkeeping tags such as "gnet-veh (issue 13)" and phrases like "declared nowhere in the first commit". To whoever maintains the code now, these mean nothing. The comments should describe only what the code is and where its values come from.

The comment above this partial GraphicsConstants class opens with a tracking tag, "gnet-veh (issue 13)", before it says what the class holds. What the class holds is the vehicle constants, GraphicsConstants being the program's name for the old VehicleUnitUnit in Simulator/VehicleUnit/VehicleUnitUnit.cs. The tag points at a work item rather than at anything in the code, so it reads as noise. The same pattern shows up in the sibling files: "mw-map (issue 14)", "declared nowhere in the first commit", and "no first-commit table".

I am only changing the text here: drop the tag, keep every fact about VehicleUnitUnit, eVehFlags and the history records, and re-wrap the lines to the same width the neighbouring comments use. The constants such as MAX_ROUTE_STEPS_TO_APROVE stay as they are, misspelling included, because renaming them would touch every caller. Nothing changes in behaviour, so there is nothing to test beyond checking that the project still builds. I should still search the rest of the tree for any remaining "issue N" or "first commit" remarks so the cleanup is consistent.